The MaxCameraTransition script carries needless temporaries: the starting offset is built from two locals and stray blank lines, and both transition branches compute an interpolated offset into a local before copying it onto maxCamera. This is a pure readability cleanup. The request is to tidy these spots so the assignments read directly, with camera transition behaviour staying exactly the same, including the timing, the interpolation and the stateSet snapping.

When there is no target state, the start routine copies maxCamera.TargetedPosition and targetObject.position into two locals and subtracts them to get startingOffset. During the transition, both the target-state branch and the targetOffset branch lerp each component of startingOffset toward the goal by ratio. Each builds a local Vector3 named offset and only then assigns it to maxCamera.offset before setting stateSet. None of the intermediates does anything beyond naming a value, and the blank lines around them add noise. I plan to fold each one into a direct expression. Using Vector3.Lerp would be shorter still, but I keep the per-component Mathf.Lerp calls so the arithmetic stays exactly as it is.

The order of evaluation is unchanged. TargetedPosition is still read once, at the same point, and maxCamera.offset is still assigned before stateSet is set to true, so the snap-this-frame comment stays accurate. Dropping the two locals named offset has no scoping effect, because each sits inside its own branch. No other file depends on these locals, so nothing else needs to change. A test would capture maxCamera.offset across several frames of both transition kinds and confirm the values match the previous behaviour. It would also confirm that startingOffset equals TargetedPosition minus targetObject.position when no target state is given.